The store's gold page has no test for its core trade. Buying the first gold pack should spend the player's diamonds and credit gold at the diamond-to-gold rate plus the pack's bonus. Without a test, a wrong rate or a dropped bonus would go unnoticed.

The store tests already reach the store from the main menu and check a diamond bundle that covers a shortfall. Nothing yet walks the gold tab and buys a gold pack, so that conversion is untested. I want to follow the route a player takes: open the store from the main menu's gold button, switch to the Gold page through the board controller, and press the first buy button. I drive this through Play.Line clicks rather than calling the purchase code directly, so the wiring of the buttons is covered too.

The test should check two things. First, UserAllInfo.allInfo.diamond ends at 10. Second, gold equals the starting 500 plus 10 times CostInfo.DiamondToGold plus a 200 bonus. I write the expected gold from the constant rather than as a literal, so a rate change does not break the test but a missing bonus does. The amount the first pack costs still needs a check against the fresh-start diamond balance.